When saving the imported data to the database fails, the status dialog closes and the import popup collapses as if the save succeeded, so the user gets no sign of the failure. On error, the popup should stay open and the user should see a database error message.

At present the RunWorkerCompleted handler on addDatabaseWorker always publishes StatusDialogCanceled for processID and then sets WindowState to PopupWindowState.Collapsed. Because the handler ignores args.Error, an exception thrown in DoWork disappears: the BackgroundWorker catches it and hands it to the completed handler, and nothing reads it there. To the user, a failed save looks the same as a successful one.

I'll keep closing the status dialog without condition, since it should never be left hanging. After that I'll check args.Error. If it is set, I build a Message titled "Database Error" that carries the exception message, publish it through DisplayMessageEvent, and return before the collapse so the popup stays open for a retry. I use the event aggregator because the view model probably has no direct UI access. The comment about collapsing also needs to change. A test should confirm that a throwing DoWork still cancels the status dialog, publishes the error message, and leaves WindowState unchanged.